In the daily sign-in reward view, the flag that records whether a day's reward is already claimed is named bPlayerPrefs. It has nothing to do with PlayerPrefs storage, so anyone reading the code assumes the state is persisted locally. I want the flag renamed so its name says what it means, and the view's behaviour left exactly as it is.

In the loop that builds each day's item, the local bool starts false. It is set true when RoleReward.Sort >= ard.Sort, the same branch that turns on imgOk and imgLock. Later the bool decides two things: whether each reward item's imgItem/animation is hidden, and whether bgAnimation is switched off for the last entry (i == 6). The value never reaches PlayerPrefs, so the current name misleads. It suggests persisted state when the flag is really the claimed-by-Sort test, which the comment above it already describes.

I'll rename it to bClaimed. That matches the comment's wording, and it fits the similar name clean-ups going on alongside this one. A rename is enough here; a helper or a refactor of the Sort comparison would change more than is needed. The work is only the declaration, the assignment and the two readers, all inside this one method's scope, so nothing else should be affected. The condition and the i == 6 check stay as they are. A regression check should confirm that claimed days still hide the item animations and that the last claimed day still hides bgAnimation.